The serial number controller file in the Logex data project carries leftover using directives for the Foundation and Logex SboResources localization namespaces. Many other files in the project have similar dead imports. They clutter the code and produce unused-namespace warnings, so they should be cleaned out without changing behavior.

The serial number controller file imports Fensanix.Foundation.Data.Sbo.Localizations.SboResources and Fensanix.Sbo.Logex.Data.Localizations.SboResources. The code probably no longer refers to any type from either namespace, since its messages likely come from elsewhere. The imports have become dead and show up as unused-namespace warnings. I'm removing just those two and leaving the others (Providers, Diagnostics, Utilities, DataObjects) in place, because the file probably still uses them. I'm not reordering the imports, so the change stays small and easy to review.

This is part of a wider sweep across the project. Several other files drop similar Localizations, Dal.Requests and DocumentHistory imports. The three POD table definitions also move from the Garratec namespace into Logex, and that move needs checking for call sites that refer to the old namespace. The real check is that the project still compiles. If any extension method or type from a localization namespace is still in use, the build will fail. No new test is needed beyond the existing suite passing unchanged.